Several special abilities misbehave in edge cases. Picking up bonus ammo in the middle of a burst cuts the burst short instead of only ending the cooldown. An ability whose number matches no HUD button throws on bonus ammo, on setup and, for the drone, when too many are out. An ability added before it has found its player's agent does not show its bonus ammo on the button once bound. A melee weapon whose model has no Animator of its own throws instead of swinging. A networked force field that has collapsed at the end of its lifetime grows back by itself instead of staying off until it is recharged.

Today the bonus-ammo path in ShooterSpecial adds one ammo, updates the button and, if a cooldown is running, calls StopAllCoroutines and then myButton.ResetCooldown. StopAllCoroutines is too broad. It kills the subclass's fire or spawn coroutine along with the cooldown, so a burst that is still firing loses its remaining shots. The fix is to end only the cooldown. I set cooldownTimePassed to cooldownTime so the cooldown coroutine finishes on its next step, and I leave every other coroutine alone. I would rather not keep a handle to the cooldown coroutine and stop just that one. Pushing the elapsed time to the end lets the coroutine's own exit logic run as it normally would.

The same method, like the setup code that looks for a matching WeaponSpecialButtonHelper, assumes myButton is set. The setup comment itself admits that if no helper has the same number, myButton stays null and the ResetCooldown call throws. An ability with no button should simply run without one. So I guard ResetCooldown in setup and in the bonus path. I also guard the drone's VisualiseError when maxBulletsOnScene is reached, because that is another place that dereferences the button. UpdateButton already checks for a null myButton.

UpdateButton also reads networkAgent.LocalControl directly. For an ability that has only just been added and has not yet found its player's agent, that read probably fails or comes out wrong, so the bonus never reaches the button. I want it to use a localControl flag instead. Where and when that flag gets set from the agent still needs a look, so that the button picks up the ammo count once the ability is bound.

ShooterSpecialMelee only looks up ownWeaponAnimator for non-humanoid owners, and it only sets the hashes when that animator exists. The hit path, however, calls SetInteger and SetTrigger on it with no null check. A model without an Animator should still swing and still hit, just without the model animation. So I make the animator calls depend on the animator being present, and I soften the comment to match.

In ForceFieldNetworked, regrowth at 0.2 scale per second runs whenever timeFromLastHit is zero and timeUntillRegen is non-zero. After the lifetime collapse, that branch grows the field back, which is not wanted. I add a collapsing flag. It is set when the collapse starts, blocks regrowth while it is set, and is cleared in RechargeForceField, which also re-enables the field and resets its scale to startSize.

The tests should pin each of these down. For melee, a second weapon is built without an Animator, and shooting it still kills the enemy in front. For bonus ammo, the burst shots land at 0.1 and 0.35 seconds and the bonus arrives at 0.3 seconds. The button should read "2" right away with a zero cooldown fill, and the enemy should end at 160 after both shots of 20. The drone, which has no button, takes a bonus mid-cooldown and can fire again without throwing. A ShooterSpecialBullet is added to Special_3 after the match starts and given bonus ammo at once, and after a few frames its button reads "1". For the force field, I extend the existing test: the collider stays disabled a second after the collapse, and one frame after RechargeForceField it is enabled again.